The signature readers refer to metadata element-type codes and calling-convention values through several separate sources. Some use the parser's own copies of the ELEMENT_TYPE_* constants, some cast members of a SignatureType enum, and at least one file imports an unrelated helper namespace. This duplication risks drift and makes the code hard to follow. The codes should come from the interop definitions in the metadata interop namespace. The short names the readers already use (VOID, Class, SzArray and so on) should stay available there with exactly the same values, so readers can switch over without their behaviour changing.

Right now the readers compare raw uint values taken from the signature blob against more than one source. GetPrimitiveTypeName switches on SignatureParser.ELEMENT_TYPE_BOOLEAN and its siblings. The local-variable reader checks SignatureParser.ELEMENT_TYPE_PINNED and ELEMENT_TYPE_BYREF. The return-type reader casts SignatureType.Void to uint. The interop CorElementType class already holds the canonical ELEMENT_TYPE_* values, so having the parser carry copies is redundant and a possible source of mismatch.

I want one definition per code. The readers use two naming styles: the long ECMA names and short forms like VOID, Class, GenericInst and SzArray. I could rewrite every short-name use to the long name. Instead I'm adding the short names to CorElementType as aliases defined in terms of the ELEMENT_TYPE_* constants. That gives two names but only one value, and it keeps the edits at each call site mechanical. The calling-convention class gets the same treatment for Default, VarArg, Field/FIELD, LOCAL_SIG and GENERICINST.

The aliases must be plain const UInt32 expressions, not new literals, so they can't drift. They also have to stay usable as case labels, which a const assignment from another const satisfies. The casing is uneven. Some aliases are upper-case (VOID, BYREF, TYPEDBYREF, SENTINEL) and others are Pascal-case. That keeps whatever spelling the readers already use, and it's unclear why the spellings differ. Names like String, Object and Array shadow framework type names inside this class. That only matters for unqualified uses inside CorElementType, so I need to check that nothing there refers to System.String or System.Array without qualification.

Each call site moves to Interop.CorElementType, and the unneeded DevExpress.Data.Helpers using goes away. I still need to check whether SignatureParser's own constants and the SignatureType enum have other users before removing them. A test should cover a few things. Every alias must equal its ELEMENT_TYPE_* counterpart. A blob with repeated PINNED tags followed by BYREF must still parse as pinned by-ref. A void return must still go through ReadVoid. The primitive names must resolve the same as before.